The test suite never exercises EnterpriseSetting.JsonSettingsV2. Nothing confirms that it writes plain JSON without "$type" markers, or that it reads JSON with members the target class lacks without failing. I want a test that guards both behaviours so payloads to and from other parties stay compatible.

The existing test in this class checks a round trip of nested accounts and products and compares the URL and Products values. I can't find any test that calls JsonSettingsV2. That setting probably exists for data exchanged with clients that don't understand Newtonsoft type metadata. It probably also has to cope with newer senders adding fields. Both points can regress quietly if someone edits the settings object, so I want them tested.

I'll serialize a SimpleSite with an ID and a Name and assert that the output has no "$type". Then I'll feed it back with an extra "Retired" member injected after the opening brace. Replacing every "{" is acceptable because SimpleSite serializes flat. The test must pin two things. Deserialization must not throw on the unknown member. ID and Name must come back unchanged, which I'll compare as a tuple. I'm using a large ID value so the check isn't trivially true.